When saving company directorships fails partway, the transaction rolls back, but newly added directorship rows no longer count as pending inserts in the dataset. Retrying the save then silently skips them and they are lost. A failed save should leave them to be inserted again.

The save opens a transaction and runs the adapter over IncCompanyDirectorship. On failure, the catch sets da.AcceptChangesDuringUpdate back to true, rolls back and rethrows. Even so, an inserted row is accepted as soon as it is sent. When a later statement fails, the database discards that insert, but the row in memory stays Unchanged. The next save never sends it again. RejectChanges would not help, because it drops Added rows entirely.

So before the try, I take a snapshot of the rows in the Added state with Select and DataViewRowState.Added. In the catch, before the rollback, I call AcceptChanges and then SetAdded on each one. AcceptChanges comes first because SetAdded expects an Unchanged row, and rows that were never reached are still Added. The same pattern is needed in the sibling save methods for Company, Personal, director and menu tables. A test should make a statement fail after an insert, then check that the rows are Added again and that a retry inserts them.